Looking up a child component by name quietly adds that component when it is missing. This hides mistakes in prefab wiring and causes side effects nobody asked for. The lookup should only find: return what is there, or nothing. The test harness must still be able to tap objects in a view the way a player would.

Today the test helper `click` fetches the view, calls `getChildComponentByName<DisplayObject>(path)` and sends "OnClick" to the result. It only works because the lookup adds a `DisplayObject` when the object has none. Once `getChildComponentByName` just returns `GetComponent<T>()`, that call gives null for a bare object, and `click` fails. I could keep a second lookup in the library that still adds the component, but that brings back the same hidden behaviour. So the fallback belongs in the test helper.

The helper should get the GameObject through `getChildObjectByName`. It checks `GetComponents<DisplayObject>()`, so any subclass counts. Only when there is none does it attach a `WButton`, which is what the prefab would normally carry; it then sends "OnClick" in every case. An object that already has its own handler, such as a list cell like `BagItemCell` that now overrides `onTargetClick`, keeps that handler untouched.

Other code that leaned on the auto-add needs a look. Examples are the guild view that attached its text manager itself, and `SkillWindow`'s upgrade buttons. A test should pin down two things. A tap on an object without any `DisplayObject` still reaches the view's click handling. The lookup returns null for a missing component rather than creating one.